The big map's zoom map is never started by the scene. The real scene has no step that calls its start routine, so the zoom map only works when a test calls it by hand. The big-map scene should own its zoom map and start it along with the camera manager. Every fixture that builds a big map, in the tests and in the standalone program, then needs a fully wired zoom map, because the scene start would otherwise fail on a missing or half-built one.

Today SceneBigMap holds no reference to a CanvasZoomMap. BigMapTests builds one inline: a 640x384 map sprite, content and map image, a CanvasScalerMatchMode, a pair of switch buttons with their text, the player, and a PlayerMark animator. It then calls zoom.doStart() itself before checking that Content sits at StaticFunctionEvbetec.s_positionHide. That direct call stands in for a start the scene never makes. I want SceneBigMap to expose a canvasZoomMap field and call canvasZoomMap.doStart() right after cameraManager.doStart(). The test can then drop its manual call and still see the hidden position once the scene has started.

Once the scene starts the zoom map itself, every fixture that runs the scene start needs a usable one. StartTests builds a SceneBigMap without a zoom map, so its start would probably hit a null reference. Rather than copy the same block of wiring into each test, I'm moving it into a protected static helper on GameTest that takes the UI parent and the player and returns the wired CanvasZoomMap. BigMapTests and StartTests both assign its result to map.canvasZoomMap. I use fully qualified UnityEngine.UI types in the helper, since GameTest may not import that namespace.

The standalone Program does not derive from GameTest, so it gets its own inline wiring. There I give real sizes to the content, the buttons and the player mark, and leave out the switch text. Whether doStart tolerates a missing textSwitchButton still needs a look. The key test pin is the existing one: after scene start, with no direct call, Content is hidden. Then a downward wheel scroll shows the whole city at alpha 1.